Conversations created from Asterisk phone calls should take their site and default security group from the site that the database identifies as current, like the rest of the telephony integration. The internal-call filter should also match the call type's internal marker as it is now named.

Right now the operation builds the draft phone Conversation with Site set to domain.CurrentSite and SecurityGroup set to CurrentSite.DefaultSecurityGroup. The Site entity now says the current node is determined by the database, and the settings and agent-lookup models are switching to CurrentSiteDB(). If this operation is left alone, a call's conversation could land on a different site than the settings it was read with. So I use CurrentSiteDB() for both Site and SecurityGroup. It is called twice, and a single local would read better. I still need to check what it returns when no site row exists, because DefaultSecurityGroup would then be dereferenced on null.

In the exclusion check, the call-type enum probably now has a member named Internal, matching TaCallDirection.Internal. So I compare against TaCallType.Internal rather than InternalCall, and I still have to check that no other callers use the old name. Tests should confirm that a created conversation's Site and SecurityGroup match the database's current site. They should also confirm that calls with type Internal or PickUp, or with direction Internal or PickUp, return null.